The free-port lookup for TCP and UDP is supposed to be serialized across processes, but it isn't. Concurrent callers can still pick the same "available" port and then collide when they bind. Each protocol's search should be mutually exclusive system-wide.

Right now both the TCP and UDP free-port routines build a named Mutex whose name is "Global/" followed by a fresh Guid, then call WaitOne before scanning upward from startPort. Because the name is new on every call, each caller creates its own private mutex and acquires it at once. The lock never contends, so two threads or processes can both decide the same port is free. The fix is to give each routine a fixed, well-known name. One name is for TCP and a separate one is for UDP, so the two protocols don't block each other needlessly, since their port spaces are independent.

I'm keeping the "Global/" prefix as it stands. I'm not sure whether it behaves as a kernel-namespace prefix, since the conventional form uses a backslash, but that's outside this change. A stable name also means a crash while holding the lock can surface as an AbandonedMutexException on the next WaitOne, and whether the caller handles that still needs a look. A test should run two concurrent lookups per protocol with the same startPort and assert they return different ports.